On the page for adding a user group, the parent-group dropdown is rebuilt on every request, postbacks included. A parent the administrator picks is therefore lost or reset when the form posts back. The parent list should be filled only when the page first loads, with the query-string groupid still preselected, so that the user's choice survives a postback.

Right now Page_Load calls parentid.BuildTree (preselecting the groupid from the query string) or parentid.BuildTrees (no preselection) before the !Page.IsPostBack check. So every postback, including the one from the save button, rebuilds the list from GetUserGroupTree. The rebuilt list probably discards the posted selection, and any handler that reads parentid may see the default instead of what the user chose. The checkbox defaults already sit inside the !IsPostBack block for this same reason. The simplest fix is to move the whole groupid branch into that block and reword the comment so it covers the parent list as well. I'm not clearing and re-selecting from the posted value, because that would duplicate the restore work that postback state probably already does for the control.

The edit-group, user-add and user-edit pages have the same pattern and need the same change. A test should open the page, preferably with a groupid, pick a different parent, submit, and check that the saved group has the chosen parent and not the preselected one.